When a receipt's STICHWORTE start with the quoted booking info (for example Buchungsinfo "gebucht") and then carry further keywords such as Konto 1200 and BuText "Miete Maerz", those later keywords are lost. Opening the receipt in the Buchen work item passes no account and no booking text to the host, so the user has to type them in again. Everything after the booking info should reach the posting data just as it would without the booking info in front of it.

Before parsing the keywords, the voucher keyword code strips the booking info, since the quoted text in it must not be read as keywords. It does this with `Buchungsinfo ".*"`. Because `.*` is greedy, the match runs to the last quote in the whole string, not the quote that closes the booking info. In this receipt the last quote closes BuText's value, so the strip removes "gebucht" and also Konto 1200 and BuText "Miete Maerz". Parse then gets almost nothing, and the posting data comes out without account or text.

The smallest fix is to make the quantifier lazy (`.*?`), so the match ends at the first closing quote after Buchungsinfo. I could instead write a proper tokenizer that understands quoted values, and that would be more robust. But the strip-then-Parse structure works apart from this one bug, so I keep the change small. One limit remains: a quote inside the booking info text would still end the match early. That is no worse than before, and I don't handle it here. The Contains guard stays as it is.

For the test I add a suite case that sits next to the existing Buchen tests. It archives an I_BELEG whose STICHWORTE are Buchungsinfo "gebucht" Konto 1200 BuText "Miete Maerz". It then runs the Buchen work item with ZmsdNumber 4711, hosts BelegUebersicht in a form, navigates Next, and captures the data from SelectedDocumentChanged. It should check that data arrived at all, that Konto is 1200 and that Buchungstext is "Miete Maerz". A quoted value after the booking info is the exact case the greedy match swallowed.